The server monitoring code does not compile. Nested members of `CustomTypes` are not in scope where the code uses them unqualified. Some callers use names for the VM volume-online and LUN-online event IDs that the event ID enum does not define. The build needs to succeed again, and the numeric event IDs must not change, because SCOM rules and event-log consumers key on those numbers.

The file imports `GaldaLor.OM.Library.CustomTypes` as if it were a namespace. `CustomTypes` is a type, though: elsewhere it is used as `CustomTypes.SnapMirrorState`. A plain `using` cannot import a class, so nested types used unqualified here do not resolve. Switching to `using static` brings its nested types and static members into scope without qualifying every use. Related files have the same problem with `EventLog.Events` and get the same fix. The event ID enum defines only OK/WARNING/UNKNOWN for volumes online (330, 331, 333) and LUNs online (340, 341, 343). Probably other code names these outcomes INFO/NOT_KNOWN and PASS/DATA_NOT_FOUND.

I add those names as aliases of the existing members rather than new numbers. Renaming the call sites would also work, but aliases keep each event on the same ID a management pack already watches. Duplicate enum values have two consequences. `ToString()` or `Enum.GetName` on 330 or 340 may return either name. Any code that formats event names needs a look. A `switch` listing both an alias and its original would no longer compile. A test should pin the four aliases to their originals: 330, 333, 340 and 343. It should also confirm that the original values stay unchanged.